When easyEmbFile opens, it reads and writes its preferences through the shared modules' preference class, not as module 2. So its per-module settings (new chart window, startup, titles and so on) are not clearly its own. easyEmbFile should use its own preference rows, as the fabrics module does, so each module opening from the selector or the Modules menu gets its own settings.

This file aliases Preference to the general QuanoLix.easySuite.easyModules.ConfigDAO.Preference, and so does another easyEmbFile file. Neither ties the preference rows to easyEmbFile's module id. I point both aliases at a module-specific subclass in easyEmbFile.ConfigDAO. It passes 2 to the base constructor and overrides LoadByModule to call Load, which mirrors the fabrics module's new subclass with id 5. Using the alias keeps the existing call sites and type references as they are. The subclass has only a parameterless constructor, so I still need to check any place that builds a Preference with a module id argument through the alias.

The start tests open each module in turn, from a selector button or from the Modules menu. For easyEmbFile they expect the right CurrentModule type, FreeTrial mode and a filled panelOptions. To see what the menus look like right after moduleManager.EnableMenuItems, I add a temporary console dump marked DEBUGEMB. For each top-level menu it prints the text, Enabled, Visible and item count, then each child's text, Enabled and Visible. Like the DBGFAB lines just removed from the fabrics controller, it should come out once the menu state is understood.